The section-5 transition and the game's endings have no test coverage. It is wanted to pin down four things. The `checkS5` Yarn command should only start the section-5 cutscene when the game is in Section 4. The good ending should load its scene. `demoend` should restore normal time scale and load the demo-end scene.

The GameManager exposes a `checkS5` Yarn command that is meant to advance to section 5. The intent is that it acts only when `currentSection` is Section4. From any other section the director's PlayableDirector should stay paused. From Section4 it should be handed the director's second timeline asset (`assets[1]`). `GoodEnding()` and the `demoend` command load scenes. `demoend` probably also has to undo a paused `Time.timeScale`, since a demo can end while time is frozen. None of this is exercised by a test today, so a regression in the section guard or the scene names would go unnoticed.

I'll add one RuleTests fact that drives these paths through the existing Scene/Node/Run helpers. First I run `checkS5` from Section3 and assert the director is still paused. Then I run it from Section4 and assert `playableAsset` is the same object as `assets[1].asset`. Scene loads are deferred, so I call `GoodEnding()`, step the engine, and check that `loadedSceneNames` is exactly "GoodEnding". For `demoend` I build a fresh scene and zero `timeScale`. After running and stepping I expect the time scale back at 1 and only "DEMO END" loaded.